Comments across the gameplay and menu scripts still carry "new"/"added" markers like "BARU", "SCRIPT BARU", "PENAMBAHAN BARU" and "sekarang". They describe when code was written, not what it does. Once a feature has settled they go stale and mislead readers. Comments should just describe the code.

In BoatController the class summary lists Quick Click Boost as "SCRIPT BARU", and the audio section header reads "SFX PENDAYUNG BARU". The same pattern shows up in CameraFollow ("FUNGSI BARU"), InventoryDetailPanel, InventoryUIManager ("yang sekarang akan") and MainMenuManager ("PENAMBAHAN BARU", "Tambahan"). These labels only meant something at the moment the code was added. Now they suggest the code is recent or unfinished when it is simply part of the scripts, so I strip the time-relative words and keep the descriptive part of each comment.

I deliberately leave the section-divider style, Header attributes, tooltips and all logic untouched, so this is comment-only and nothing compiled changes behaviour. A few more files likely contain the same markers and need the same sweep. Nothing here needs a test. A project-wide search for "BARU" and "sekarang" in comments, plus a successful compile, is enough to confirm it.